The test that writes a page and reads it back is unreliable. After clicking "Write Page" it waits only for the page's buttons to be enabled, and that can happen while the write is still going out. The readback then races the write. The test should wait until the write has actually been sent.

Right now the test sets the cooling field to "65" and clicks "&Write Page". It then pumps until every button on the page is enabled, clears the field, clicks "&Read Page" and waits for the field to fill again. The button state is a poor signal. ProgramTab probably sends the write as a series of queued messages, and the buttons can be enabled before that queue drains. If so, the read is queued behind, or mixed with, an unfinished write, and the value read back may not be the one just written.

What really shows the write is done is ProgramTab's private msgList, an ArrayList of pending messages. I'll read it through reflection on the tab instance and pump until its Count is 0. That keeps test hooks out of the product code. Neither a fixed delay nor a new public property on ProgramTab seems better. An empty queue probably still doesn't prove the device has applied the last message, but the read goes out after the write either way. The test should pin down that the readback sees the written value.